The MTT grade-table loader hard-codes where each probability group sits in a row and how wide it is: the 赚大赛 columns starting at 1 (four wide), the 对战 columns at 5 (two wide) and the 胜负 columns at 7 (two wide). Each number is written twice, once when filling the shared header arrays and once per grade row, and never agrees with the grade class by construction. If the column layout changes, these copies silently drift apart. I want the loader to take its column layout from a single definition tied to the MTT grade type, so a layout change is made in one place.

Today the MTT loader trims each header cell, then calls Array.Copy into MTTGrade.Arr_DZ, Arr_SF and Arr_ZDS with offsets 5, 7 and 1 and lengths 2, 2 and 4. For every following row it builds a fresh aryNew of size 2, 2 or 4, copies from the same offsets, and passes the result to CopyS2F for GL_DZ, GL_SF and GL_ZDS. The same literals sit in two places in the loader. Nothing ties them to the sizes of the static Arr_* arrays in MTTGrade, so a single missed edit would give an out-of-range copy or shifted probabilities.

The other grade classes already expose position and length constants such as TLQGrade.ZDSPos and SZJJFGrade.DALen. They are moving toward chaining each position off the previous one and sizing their Arr_* arrays from the lengths. I am doing the same for MTT. MTTGrade needs DZPos/DZLen, SFPos/SFLen and ZDSPos/ZDSLen, and the loader will use them both for the header copy and for sizing and filling aryNew. I prefer this to a local table of offsets inside the loader, because the grade class is what defines the Arr_* arrays and reads GL_* in MakeGrade, so the layout belongs there. The values must stay exactly 1/4, 5/2 and 7/2. I still need to confirm MTTGrade's constants match and that its Arr_* arrays are sized from the same lengths.

The TLQ, SZTK and SZZH loaders already get the same treatment. A test should load a known MTT table and check that CurGrade, GL_ZDS, GL_DZ, GL_SF and the header arrays come out identical to before. It should also assert that every group's position plus length stays within the row width.